The import code is hard to read and maintain because many of the members it calls have short names with no clear meaning, such as GNa, IAS, TA8, PAV, rAE, Y1A and nTg. You can't tell from a call site whether a line opens a file dialog, imports a package, creates a mark or refreshes connections. The import routines (GPS import, category import, database migration and package import) should read clearly by using descriptive member names, with no change in behaviour. This is part of a wider naming cleanup across the project.

The import routines in BelviVo.Import depend on a set of helpers whose names say nothing about what they do. The file dialogs are opened through OpenFileDialogEx.GNa, and the folder picker through SelectFolderDialogEx.sN5. FileDialogChoices.KNV maps a category datatype to a dialog purpose. On the factory, IAS imports a file for a datatype, TA8 creates a mark, PAV imports database packages into a folder and rAE imports a file into a new map. Helper.cYt handles exceptions, Helper.wY5 creates a directory, and the managers expose Y1A and nTg. I can only work out what each one does from the call site and the surrounding comments, so reading and changing this code is slower than it needs to be.

The fix is a rename of those members to names that describe them. The call sites here then use GetOpenFilenames, Show, DatatypeToPurpose, ImportFile, CreateNewMarkEx, ImportPackages, ImportToNewMap, ExceptionHandler, CreateDirectory and RefreshRootAsync. The other option is to leave the old names and add explanatory comments at each call. That would spread documentation across every caller and still leave the next file with the same puzzle. Renaming the declarations fixes this once, and the compiler then points at every caller that has to follow. For nTg on the explorer manager I only know that it shows the given item, so ShowSomething is as specific as I can be for now. It probably deserves a better name once its behaviour is pinned down.

This is a naming change only, so every argument, await and control-flow path stays as it is. The GPS import still returns early when the dialog yields null. The migration still creates the Import_ folder, imports the .ext_db1 and .ext_db2 packages before the per-file extensions, and names per-file targets with dots replaced by underscores. The finally-style block still refreshes connections before showing the folder, and folder may still be null there if an exception came before it was created. The package import still uses the returned count to decide whether to report success. I want to keep argument order exactly as it is, particularly the null and false arguments to ImportFile and the null third argument to CreateNewMarkEx.

This is part of a broader cleanup. Another caller of the connection manager moves from RefreshDatabaseInfoAsync to RefreshRootAsync. The settings, search and database code move to clearer enum member names such as Name and Info in the search flags and DbCurrent and DbsAllConnections in the search scope. The declarations of the renamed members need to change along with every other caller in the project. I still need to check for any that are reached by reflection or by string, where the compiler would not catch a miss.

Some comments in this file still refer to the old names IAS and TA8 when they explain how marks are collected. They read oddly after the rename, but they don't affect behaviour.

No test should see any difference. The build succeeding is the main check that no caller was missed. After that, a smoke run of each entry point is worth doing: GPS import, import into a category destination, a migration from a chosen folder, and package import into a folder selection. It should confirm the same dialogs appear, the same marks and folders are created, and the connection tree refreshes as before.